Code completion in the member editor doesn't know about the current member's parameters. Typing inside a method body never suggests its parameters, and inside a property setter it never suggests "value". Completion should offer these, with their types, so that members on them also complete.

The view model already tracks the shown member in _currentMember and, for computed properties, which accessor is open through _currentComputedAccessor. It also maps editor offsets and lines back to the source. It does not expose the parameters that are in scope, so the completion code has nothing to offer for them. I plan to add a method on ItemTabViewModel that returns name, type name and an array flag for each one. For a computed property, this is a single "value" entry when the setter is open and nothing for the getter. For a MethodMemberInfo, it maps Parameters. Any other member returns an empty list.

Parameter type names mark arrays with a trailing "()". I strip those two characters and set IsArray, which matches the shape the property path already gets from computed.IsArray. The completion provider still needs to call this method, and that lives elsewhere. Tests should cover a setter versus a getter, an array parameter, and a non-method member.